A truncated save file, for example when the app is killed mid-write, currently breaks the game at startup instead of giving a fresh save. Loading should survive a corrupt save. A cloud merge should also keep the newer save's Google Play login status, so sign-in state is not lost.

Right now the GameManager load path opens the save file and hands the stream to BinaryFormatter.Deserialize with no guard. If the file is only partly written, deserialization throws and the GameManager constructor fails with it. The stream is also never closed on that path, so the file handle stays open. I'll wrap the open in a using block inside a try. If anything goes wrong, the manager simply keeps the default save it already holds. I prefer that to checking the file length or a header, because any corruption ends in an exception. Separately, MergeSaveGames copies mute and lastModified from the newest save but drops lastLevelStarted, lastSceneOpened and gpgsLoginStatus, so those get taken from the newest save too.

In the job tests I'll write half of the saved bytes back to the save path. Then I'll construct a fresh GameManager through its non-public constructor and assert that the level reads NotCompleted. After a merge restart, I'll assert the login status comes back as Success.